The entity selector list can show items as a grid of tiles or as rows, but the grid mode is called "Default", which says nothing about how it looks. The grid should be named for what it is, so each selector clearly states its layout.

In this selector adapter, GetItemLayout uses RecyclerLayout.Default to choose the tile layouts: namecard_selector_display when T is Namecard, otherwise entity_selector_display. Anything else falls back to row_entity_selector_display. The view holder branches on the same value: for non-Namecard types it sets the background to FitXy in the tile mode and CenterCrop otherwise, then hides the label. The problem is the name. "Default" describes the grid, but it reads as "whatever is normal", so a caller can't tell which mode it is picking.

I'm renaming the enum member to Grid rather than keeping Default as an alias, because an alias would keep the vague name alive. The behaviour stays the same: only the names in the switch arm and the scale-type check change. The enum declaration and every other place that passes or compares Default probably need the same rename, and I still have to look through the project for those.

A test should check three things. In grid mode, GetItemLayout returns the namecard layout for Namecard and the entity layout for other types. Any other mode returns the row layout. Non-Namecard holders get FitXy in grid mode and CenterCrop otherwise.